The data-update log folder and the per-run log file paths are built by gluing in backslashes. That breaks when the updater runs off Windows, for example under Mono on Linux, as the new FTP-backed tests do. The log catalog and the LOG_ file names should resolve correctly on any platform.

LogFile today builds mCatalog by appending "\\MultiCdView\\MultiDataUpdate" to the CommonApplicationData folder. The log file path is formatted as "{0}\\LOG_{1}.xml". On Windows this is fine. On Linux the backslashes are not separators, so the catalog becomes a single oddly named directory and each log lands beside it, not inside it. Program.Main creates LogFile.mCatalog and points the trace there, so everything follows from this one string.

I'll use Path.Combine for the catalog with "MultiCdView" and "MultiDataUpdate" as separate segments. I'll also combine mCatalog with the formatted "LOG_{0}.xml" name, keeping the yyyyMMddHHmmss stamp as it is. I could swap in Path.DirectorySeparatorChar, but Path.Combine handles a trailing separator on the base folder. The same backslash joins elsewhere (sql.config, the scheduled task's programPath) get the same treatment. A test should check that a run leaves a LOG_*.xml file inside the MultiCdView/MultiDataUpdate folder.